Every web server added in the Seeker is contacted at the stack's configured address, not at the URL it was registered with in servers.xml. Each web server should talk to its own configured http address. The stack address should remain the fallback when that address is missing or not http.

Today the `Url` getter on `DappleConnection` reloads `Settings` on every read and returns the stack's address. The test and local stacks give the same value. `WebServer` builds its connection with the parameterless constructor, so the `url` it receives is never passed on to the connection. The result is that every web server entry ends up pointing at one address. I'll add a constructor that takes the URL and stores it in a readonly field. `Url` returns that stored value when it parses as an absolute URI whose scheme starts with "http", which covers https. Otherwise it falls through to the existing settings path.

I'm keeping the parameterless constructor so other callers that rely on the stack address still behave as before. Edge cases are a null or empty URL, a relative URL, and non-http schemes such as file. All of these should fall back. A test should check that a `WebServer` built with an https URL reports that exact URL, and that a bogus URL yields the stack's address. I'm also switching the hard-coded backslash paths elsewhere to multi-argument `Path.Combine`.